In the returns screen, the "selected vs. not selected" look for the period choice (Today/Week/Month) and for the refund method choice (Cash/Card) is coded twice. Each copy looks up the same four theme brushes and sets background and border separately. If anyone adjusts the highlight style, the two sets of buttons can drift apart. The same look should be defined once, so both choices always appear the same with no change in behaviour.

Today UpdatePeriodButtons and UpdateRefundVisuals each fetch InfoSurfaceStrongBrush, SurfaceMutedBrush, PrimaryBrush and InputBorderBrush through FindResource. They then set Background and BorderBrush from an active/inactive condition. For the period buttons that condition is Equals(button.Tag, _period). For the refund buttons it is a string comparison of _refundMethod against "Cash" or "Card". The two blocks are otherwise identical. That duplication is the whole problem: a brush renamed or a new selected style would have to be edited in two places.

I'll pull the shared part into one small private helper that takes a Button and a bool. It will pick the two brushes by resource key based on that bool. Each caller then only supplies its own condition. I could instead keep the up-front locals and pass four brushes around, but that keeps the noise without removing the repetition. Looking up only the two brushes needed per button is simpler. It costs a few extra FindResource calls per update, which is negligible for five buttons. FindResource still throws if a key is missing, same as now, and the casts to Brush are unchanged.

Behaviour must stay exactly the same. Period buttons are still compared via Tag. The refund buttons are still both unhighlighted when _refundMethod is neither "Cash" nor "Card". Nothing else needs to change. A UI test, if one exists, should check that each button's Background and BorderBrush match the theme brushes for both the active and inactive states of each group.